The slicer-cache loading code calls a reader method named just `a`, which says nothing about what it does. The comment beside the call has to refer to it by that name too. The reader's entry point should get a name that describes it, so the load path is easier to follow and maintain.

Today, when options.IncludesShapes is set, the loop calls SlicerCacheXmlReader.a(package, xmlReader, relationships, book). It adds the returned name to slicerCaches as a key mapped to slicerCacheIndex and then increments the index. The comment says this follows the same scheme as pivot caches: the name maps to its position among the loaded slicer caches, and a repeated name throws. Renaming the method to Read keeps the signature and the return value unchanged, so this mapping behaviour and the duplicate-name throw stay exactly as they are. Only the call site and the comment text need updating here.

The same kind of rename is happening in other helpers, such as StreamBytes.b becoming Read and XlsxPackageWriter.a becoming Save. The class is internal, so the only callers are probably inside the project, but I still need to check for any other references to SlicerCacheXmlReader.a. A test is hardly needed beyond a build and loading a workbook that contains slicers.